The plugin's source files carry unused and duplicated using directives. The main plugin class imports System.Collections.Generic twice, and the files also pull in namespaces nothing references. This adds compiler warnings and clutter, and it obscures the real dependencies. The imports should be cleaned up without changing behaviour.

The plugin class file in namespace Plgn_DiffMatchPatch_Object imports System.Collections, System.Web, XHEPluginsCommon and the Work sub-namespace. Nothing in the file probably uses any of these, and System.Collections.Generic appears both at file level and again inside the namespace block. Several activity files likewise import System.IO and Plgn_DiffMatchPatch_Object.Work without needing them. One Work-side file imports System.Activities for no reason. The duplicate Generic import triggers a warning, and the rest is dead weight. The System.Web reference is also an odd dependency for a diff/patch plugin.

I am removing only directives and touching no code. The risk is an extension method or type that quietly relies on a dropped namespace. Before dropping XHEPluginsCommon, I need to confirm that nothing is resolved through it. The same goes for the Work namespace and System.Linq-style extensions. The guard here is a clean build with no new errors, and the existing tests should still pass.